The spectrum analyzer can corrupt its averages or throw when the UI-thread averages timer reads the frame queue while the port's thread is adding frames. Averages need to be read correctly while frames keep arriving, and a test should cover this.

Right now SpectrumDataManager.AddData enqueues onto m_Data, trims old entries with CleanQueue and recomputes peaks with CalcMaxValues, all on the port's thread. Meanwhile CalcAverages, reached from the averages timer on the UI thread, zeroes m_Averages and then enumerates m_Data and divides by m_Data.Count. Neither side synchronizes. An Enqueue or a dequeue from the cleanup during the foreach can invalidate the enumerator and throw. Count can also change partway through, which skews the result. I'll lock on m_Data itself in AddData and in CalcAverages. That makes enqueue, cleanup and peak calculation one unit against the averaging pass. The zeroing of m_Averages goes inside the lock too, so two readers can't interleave.

The test runs a thread that feeds identical frames into AddData. It waits until Count is nonzero, then reads Averages[1] many times on the test thread. Each read must come back as 30 within tolerance, with no exception. The feeder stops through a Volatile flag and is joined in a finally block.